The generated client for the EPOS data import web service is incomplete. Several of the service's calls either cannot be used or cannot be compiled against because the client has no types for what they exchange. This affects setting the company, importing a till session (and getting its result), asking for the last file a terminal sent, and the stock-taker lookups for locations, categories, sub-categories, units, suppliers, products and recipes. These types need to exist in the client, shaped exactly as the service describes them, so the calls serialize and deserialize correctly.

The client namespace, EposDataImport, currently ends with a run of generated data classes. Each one follows the same form. It carries the Serializable, DesignerCategory("code"), XmlType bound to the service's namespace, DebuggerStepThrough and GeneratedCode attributes. It stores its values in private "…Field" members and exposes each through a public read/write property named with the service's m_ prefix. What it lacks is any class for the results and records of SetCompany, Import, the last-file query and the StockTaker_ lookups. The proxy methods for those calls probably refer to such types already, or cannot be written until the types exist. I still need to check which of those method signatures are in place.

The cause is that the types simply are not declared. The fix is to declare them in the same namespace, with the same XmlType namespace as the other classes. COMPANY_RESULT carries an eNumCompanyResult and an error string. cImportResult carries an eNumErrorStatus and an error string, which is how cPreSalesBookingResult reports its outcome. cLastFileProcessed holds a file name and a session number. cSessionSalesRec holds a date, a till number and a session number. cLocationRec holds a location code and a description. The remaining StockTaker_ records each pair a Long number with a description, the way cReasonCodesRec does: cCategoryRec, cSubCategoryRec, cUnitsRec, cSupplierRec, cProductRec and cRecipieRec.

I am choosing to copy the existing generated pattern instead of writing lighter classes with public fields or auto-properties. There are two reasons. First, it keeps the file consistent, and whoever regenerates or compares it against the service description will find the same shape throughout. Second, XmlSerializer already works with this form, and the attributes decide how the types are named on the wire. XmlType sets no TypeName, so each class name is the XML type name, and each property name becomes an element name. That means the names have to stay exactly as the service spells them. This includes the all-capitals COMPANY_RESULT beside the c-prefixed classes, and the spelling "Recipie". These look odd, but renaming them would break the mapping.

There are a few edge cases. The number fields are Long and should match the service's long type. The session's m_dtDate is a Date, so time and time-zone handling depend on how the service writes it. I should check that against a real response. Both enums, eNumCompanyResult and eNumErrorStatus, are probably already defined in this namespace, and their members must match the service's values exactly, or deserialization will fail on an unknown value. Strings can come back empty or missing, so callers should not assume m_szError is non-null.

Beyond these classes, I need to confirm that the proxy methods return or accept them with the right shape. For example, the StockTaker_ calls probably return arrays of the record types. I also need to confirm that nothing else in the project already declares one of these names. The endpoint test being added alongside covers something separate: the constructor taking its URL from settings, and UseDefaultCredentials being dropped when a remote URL is set, unless the caller has set it explicitly. These data types do not touch that behaviour.

A test for this work should serialize each new type with XmlSerializer and check three things: the root type name, the service namespace, and the element names that come from the m_ properties. It should then deserialize a sample body and check that the values come back. That includes an enum value for each result type and a Long session number that is larger than an Integer can hold.